Inside NORRIRA.Refinement.Shared, the element types used by these composer handlers (VoipEnd, VoipError, CallDomain, RadioTechnology, EquipmentDisconnect) are written as InformationElement.X or bare names. These short forms are ambiguous and can bind to the wrong type. Each reference should unambiguously mean the NORRIRA.InformationElement type, with no change in behaviour.

Right now the Choice builder receives InformationElement.VoipEnd and InformationElement.VoipError, and the handler lambdas use the same partial names. C# resolves InformationElement.VoipEnd from inside NORRIRA.Refinement.Shared outward, so any InformationElement namespace or type closer in scope than NORRIRA wins. That makes these references fragile. If something named InformationElement sits, or later lands, under NORRIRA.Refinement or Shared, the names bind differently or stop compiling. I want to write the full NORRIRA.InformationElement prefix on both the generic argument and the lambda parameter type. That puts the two in agreement and leaves lookup nothing to guess. I could add a using alias instead, but the other refinements in this namespace need the same fix, and a plain qualifier is the most local and readable choice.

The predicates, the NORRIRA.IdentityRepository identities and the CreateOutOfContext(ie.UtcTime) bodies stay as they are. So ending the rates still works the same for both end and error. The same qualification is needed in the sibling files for CallDomain, RadioTechnology and EquipmentDisconnect, and it is probably worth checking other files for leftovers. A test should confirm that the code compiles and that both VoipEnd and VoipError still close the values at the element's UtcTime.